The report code list the forms pass to the shared report manager is being reorganised around per-form export names. The old VAT statement codes this VAT export routine uses, such as the numbered SELL and BUY statement codes and the empty placeholder value, no longer fit that list. The routine needs to point at the reorganised codes so the sales statement export, the sales VAT list and the purchase VAT list still come out with the right report layout for each VAT method type. The export must keep building and producing the same files users get today.

This routine runs a staged export: it moves a progress bar, appends messages to a memo box, and calls the report manager for each VAT document. For the sales statement it checks `Common.sVATMethodType` and passes either `Acct_15_VATStatement_1_SELL` or `Acct_15_VATStatement_2_SELL` to `SetReportDataExcel`. For the sales VAT list it starts a local `_reportCode` at `ReportCode.Null` and then sets it to `Acct_15_VATStatement_3_SELL` or `Acct_15_VATStatement_3_SELL_SDTT`. The purchase export passes `Acct_15_VATStatement_2_BUY`. All of these names belong to the old layout of `ValvaVio.ReportCode`.

The report codes are being reorganised across the project. Other forms are moving to names that tie a code to its form, such as `InventoryAssetsAccountExcel_frmInventoryAssetsAccount`, or to menu-style names like `MENU_KOREAN_VAT_1_A`. The VAT return form already maps sales to `MENU_KOREAN_VAT_1_A` or `MENU_ETAX_VAT_1_A` depending on the method type, and purchases to `MENU_KOREAN_VAT_1_B`. The old statement names and `Null` will probably stop existing, so this file has to use the new members or it will not compile.

For the sales VAT list and the purchase export I use the same mapping the VAT return form uses. `sVATMethodType == "1"` gets `MENU_KOREAN_VAT_1_A`, the other branch gets `MENU_ETAX_VAT_1_A`, and the purchase call gets `MENU_KOREAN_VAT_1_B`. That keeps the two forms choosing the same layout for the same situation. The `"SELL"` value written into slot 0 of `_oETCData` stays as it is, since the report reads its title from that slot. For the sales statement Excel export I point both branches at `VATStatementExcel_frmSalesMonthReport`, the per-form export code for that statement.

Both arms of that `sVATMethodType` check now pass the same code. Before, the two method types got different statement layouts, so I need to check whether the report manager still tells them apart some other way for this export. If it does not, the two method types would get the same file. For the placeholder I use `default(ValvaVio.ReportCode)` rather than inventing a new "empty" member. The VAT return form already starts its `rptCode` at zero, and both branches assign a real code before `_reportCode` is used anyway. Zero is probably what `Null` used to be, but that is worth checking against the enum so nothing treats zero as a real report.

The new members have to actually exist in `ValvaVio.ReportCode`, and the report manager has to map each one to a layout and query for `SetReportDataExcel`. That is the area to look at beyond this file. I should also search for any remaining uses of the old `Acct_15_VATStatement_*` names so the whole project builds against the new list.

A test should run this export once with `sVATMethodType` set to "1" and once with another value. For each run it should check that the sales statement, the sales VAT list and the purchase VAT list files are created, with the same layout and title as before. It should also confirm that `_oETCData[0]` reads "SELL" for the sales list, and that no path hands a zero report code to the report manager.